Tests that poke process-wide shell state (the product, the static service holders, the shell window, the module registry) each save and restore only the bits they touch by hand. Leftovers leak between tests, so results depend on run order. Every test should start clean and leave nothing behind.

Right now ReportModuleTests reads CoreServices.Project through reflection in its constructor, keeps the old value, swaps in the fake project service, and puts the old value back in Dispose. That covers only that one property. Anything a module or the shell attaches elsewhere stays behind: handlers on the services, the product, a shell form, or the loader's work item. The other suites do the same piecemeal dance with their own try/finally blocks, each remembering a different subset. I'd rather not keep growing those per-test lists. Instead I want one shared snapshot of all of that static state that every affected test creates first and disposes last. Disposing it closes any shell window the test opened and restores everything that was saved.

For this class, the constructor still sets Project via its private setter. The field holding the snapshot is created before the constructor body runs, so the state is saved and reset before the fake goes in. It passes a null product, because the report tests need none. Dispose then hands restoration to the snapshot before deleting the temp folder. A check worth keeping: after Dispose, CoreServices.Project is back to whatever it was before the test, and running the tests in any order gives the same results.